In the ServicesService SOAP client, every asynchronous operation's completion callback raises its public Completed event by invoking the event directly by name. We want each of these events to be stored in its own private delegate field that the class owns. The completion callbacks should read and invoke that field, so the event declarations can have explicit accessors. Callers should see no difference. They still subscribe to the same public events, the same argument types reach their handlers, and nothing is raised when no handler is attached.

Right now each On…OperationCompleted method, such as OnImgMangetUploadImageAmountOperationCompleted, OnImgMancheckUpdateOperationCompleted and OngetImageHFOperationCompleted, checks whether its public event is non-null. If it is, the method casts arg to InvokeCompletedEventArgs and invokes the event by name. The operations that return data wrap Results, Error, Cancelled and UserState in a typed args class like ImgManinfoQueryQueryCommCompletedEventArgs or getImageListInfoHFCompletedEventArgs. The void ones pass a plain AsyncCompletedEventArgs. Invoking the event by name only compiles while the event is field-like. Once an event has explicit add and remove accessors, its name can only appear on the left of += or -=. Every callback that invokes its event by name would then fail to compile. That is the reason I am touching every callback in this file.

My plan is to give each event a private delegate field and have the callback test and invoke that field rather than the event. For this file the fields are pn through pz, then qa through qf, in the order the operations appear. The other partial parts of ServicesService get the same treatment under their own names: zm, zn and zo for the SCRM task-work callbacks, agd onward for the team and relation ones, and fp onward for saveAdjItem, getIntendance and saveIntendance. The short names are unclear on their own. What matters is that each field is paired with exactly one event, and that the event's accessors add to and remove from that same field.

Another route the code seems to offer is to keep the events field-like and leave these methods as they are. That does not work, because it blocks giving the events explicit accessors at all. I also considered a single shared helper that raises by operation name. That would change the shape of nineteen small, uniform methods for no real gain, and the typed args construction differs per operation anyway. So I keep the existing structure and only redirect the null check and the call to the backing field. The cast comment and the notes about checking Error and Cancelled still hold as written.

The main risk is a mismatch, where a callback reads the wrong field. For the operations with typed results, a wrong pairing usually fails to compile, because the delegate types differ. For the many void operations, all of them take AsyncCompletedEventArgs. Pointing OnImgManinfoAddOperationCompleted at py instead of pv would compile and then silently fire the wrong subscribers. I need to check each void pairing by hand. That covers ImgMancheckUpdate, ImgManbatCheckUpdate, ImgManremoveCustCheckState, the two capital operations, the four info add and update operations, imageAuditCheck and ImgFutimageInfoTypeUpdate. The behaviour with no subscriber must stay the same: the result, including any Error, is dropped.

Outside these methods, the field declarations and the event accessors have to exist somewhere in the partial class, and they probably belong next to the existing event declarations. Some partial parts also drop their class-level attributes, such as GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding. Attributes on a partial class merge across its parts. I still need to check that the WebServiceBinding with the ServicesSoapBinding name is declared on exactly one remaining part, because the SOAP calls depend on it.

A test should subscribe through each public Completed event and drive the matching callback with a constructed InvokeCompletedEventArgs. It should then confirm that only that handler fires, with the expected args type, and with Error, Cancelled and UserState carried across unchanged. It should also confirm that unsubscribing stops delivery, and that a callback with no subscriber returns without throwing.